The Micronuclei application module no longer builds against the reworked transform base types. The base constructor, the transform properties descriptor and the default-parameters constructor have all changed shape, and the module still uses the old argument names and the old result-oriented flags. I want it ported so it compiles and describes itself correctly: images in, segmented objects with its per-object measurement table out. It should behave like the sibling modules LiveDead, Monopole and CellHealth.

Right now `MicronucleiTransform` passes `UniqueId:` and `Version:` to its base constructor as PascalCase named arguments. It builds `TransformBaseProperties` from flags that describe outputs: `overrideResultMinGrayLevel`, `hasResultsTable`, `defaultColumnNames`, `hasResultImages`, `hasResultMasks`, `providesTraceProtocol` and `isSelectable`. It also passes `transformUniqueId:` to `TransformParameters`. The base API now uses camelCase `uniqueId`/`version`, and `TransformParameters` now takes `transformId`. The properties descriptor now describes what a transform accepts and produces, not which result artefacts it has. So these call sites fail to compile, and I need to decide what the module really is in the new vocabulary.

The new flags don't map one-to-one onto the old ones, so I'm deciding from behaviour rather than renaming. The module reads pixel images and does not consume an upstream segmentation. It emits objects, each with its row of measurements, and the existing 30-column `columnNames` list becomes `objectMeasurementColumnNames` unchanged. It doesn't hand pixels onward and takes no extra plane. Object IDs should be renumbered. That gives `acceptsSegmentation: false`, `producesSegmentation: true`, `acceptsPixels: true`, `producesPixels: false`, `isAdditionalPlaneAllowed: false` and `renumberObjectID: true`. I'm using the same values in LiveDead, Monopole and CellHealth so the family stays consistent. The old `isSelectable` has no counterpart here. User selectability, which the nearby comment mentions, probably lives elsewhere now and still needs a look. The `BelleRo.Utilities.Collections` import is no longer used, so it goes.

A test should construct the transform and check three things. The unique id stays "ApplicationModule.Micronuclei". The properties report the accept/produce flags above. The measurement column list keeps all 30 names in order. It should also check that the default `TransformParameters` carry the same id and version.